In the roulette game (game 7), two things break in play. When a room sends fewer chip values than there are chip buttons, clicking one of the extra "?" buttons fails instead of doing something sensible. It should raise that chip and keep the current bet amount, and the last button should still open the custom-amount input. Separately, if a result arrives while the table is still tilting for the betting phase, the tilt keeps playing. Its frames show and the table does not end up flat. A result must always leave the table flat with the mask visible.

The chip buttons in mBetChipsButtonsK are wired in a loop, and each listener reads OneChips[index] at click time. When a room supplies fewer chips than there are buttons, the spare buttons index past the end of OneChips, so the click throws before OnBetChipsButtonClick runs. Inside the handler, the non-custom branch also calls SetOneChips(OneChips[curIndex]) with no bound. I'll have the listener pass -1 when the index is outside OneChips. In the handler, the custom slot keeps its input page, and any other index only changes the amount if it is before the last OneChips entry. A "?" slot still jumps but leaves CurOneChips alone. I still need to check how OneChips is sized against the buttons, so that bound doesn't cut off a real chip.

While in that handler I notice a second problem with the lowering tween. Its OnComplete replaces the completion that LetBetChipMoveY installs. So the previous chip is never snapped to y = 0, and its tween is never removed from BtnTweenerLst. I'll capture the button and the tweener locally, set the position to 0 and remove the tween from the list inside the new completion, then run the existing index and label logic. In the chip refresh, the branch that writes a real value onto a button should also reset the image colour to white and re-enable the button. A slot that was greyed as below the minimum, or left as "?", should not stay dimmed once it gets a valid chip. The greying below the table minimum still runs after that.

The tilt issue is in StopTween. It calls DOTween.Kill on each entry of TableTweenersH/V and TableChipsTweenersH/V. DOTween.Kill treats its argument as a target or id, not as the tween itself, so passing a Tweener probably kills nothing. The tilt then runs on after a result and shows mTableFrameGoH. Calling Kill on each tweener directly fixes this. A null-conditional covers slots where no tween was ever created. Kill(false) skips OnComplete, which is what I want, because the result path sets the flat state itself.

For tests, InRoom needs a way to give the room a custom chip list. I'll wrap the lobby's EnterBodies filler for game 7 so that it overwrites "chips" in the enter body. With chips 1000, 5000, 10000 and 50000 in room 1, button 4 should read "?". Clicking buttons 4 and 5 should leave CurOneChips at 1000 and lift each chip to y = 15. Clicking button 6 should show mInputChips.

The tilt test pushes subcmd 102 to start betting, lets a few short frames pass mid-tilt, then pushes a 103 result. Over the next frames, mTableFrameGoH must never appear. mTableMaskGo must then be shown, and mTableImgH must sit at an x rotation of 0.